Eraser radii between 5 and 9 are reachable on the settings slider, yet they are not restored from the saved config on the next start. The saved value is dropped and the current default stays. A radius chosen on the slider should survive a restart, as long as it lies within the slider's range.

The config loader checks each numeric setting against its own accepted range. It only assigns `_eraserRadius` when `config.EraserRadius` lies between 10 and 200 inclusive. Anything outside that range quietly keeps the field's current value. The settings slider lets the radius go down to 5, so a user who saves 5 to 9 gets a value the loader rejects. That mismatch in the lower bound is the whole bug. I want the loader's bound to match the slider rather than clamp the slider up to 10, because small erasers are a legitimate choice.

The fix lowers the minimum to 5 and leaves the upper bound of 200 alone. I also update the comment's example of an out-of-range value from 5 to 4, since 5 is now valid. The `HasValue` guard and the other settings, such as `MainScreenEraserThreshold` with its 1 to 2000 range, stay as they are. I should check where the slider's minimum is actually defined, so the two don't drift apart again. A test should load 5 and 9 and see them applied, and load 4 and 201 and see the prior value kept.